Exercises whose value type is weight-and-number move the wrong value when their load changes. Stepping the load up or down alters the exercise's second value (the speed side) instead of its weight, so the weight stays put and the reported units no longer match the step. The offset from the load range's default is also measured against the wrong default. Weight-and-number exercises should behave like the other weight types: a change moves the weight, and the returned change matches the change in units.

ChangeWE sorts value types into two groups. Weight_Frequency and Weight_Spped_Frequency adjust WertEinheit1. Spped_Frequency, Weight_Number and Speed_Number adjust WertEinheit2. The later method that measures how far the exercise sits from its load range's default uses the same split. It subtracts WertEinheit1Default for the first group and WertEinheit2Default for the second. Weight_Number is a weight type by name, yet it sits in the speed group in both places. A weight-and-number exercise therefore changes its second value when its load is stepped, and its offset is computed against the speed default.

The fix is to move Weight_Number into the weight group in both ChangeWE and the offset method. Then the WertEinheit1 branch handles it, including whatever clamping and divisor handling that branch already does. I also update the ChangeWE comment so it talks about weight types and speed types in general, not only the frequency ones. Both methods must change together. If only ChangeWE moved, the offset would still be read against WertEinheit2Default, and the two would disagree. Any other switch on value type that treats Weight_Number as a speed type probably needs the same look, especially wherever Werteinheit is computed.

The existing single test for the speed-frequency case becomes a theory covering both types. The exercise starts with WertEinheit1 at 40 and WertEinheit2 at 10, with divisor 1 and both maxima at 100. ZusatzEingabeNum is set to 1, probably so the number part does not scale the units. A change of 5 should return 5 in both cases. Werteinheit should end at 15 for Spped_Frequency and at 45 for Weight_Number. This shows the weight moved and the return value matches the change in units.